When the wizard walks onto a spawn trigger, its reinforcements spawn at once, while the wizard is still moving along its path. They should appear only after the wizard finishes walking, around the spot where it stopped. The test should check that no reinforcements appear mid-walk.

Right now GameController loops over the spawn triggers after a creature moves. It calls SpawnReinforcements whenever trigger.Trigger(creature, path) returns true, and that happens partway through the wizard's walk. So the reinforcements show up while the wizard is still moving. The existing test only looks at the final state: TriggerCount is 1, IsTriggered is false, and the number of reinforcements matches Groups.Count. It can't tell whether the spawn happened mid-walk or at the end.

My plan is to have the movement hook only mark the trigger. The spawn moves to the check that already waits until every creature has finished moving and none is standing on an arena trigger node. There it runs for each trigger that IsTriggered. This is probably also the point where IsTriggered gets cleared, which the test expects. In the test I'll subscribe to Wizard.MovedToNode and count the Player2 creatures carrying the trigger's ID at each step. That count must stay at 0 during the walk.